The item-rejection effects component subscribes to MessageKit with the bare number 30. Nothing ties that number to the poster in the inventory UI, and a typo or renumbering would silently break the effect. It should subscribe through the project's shared, named message identifiers, the same way the poster does.

Right now this component registers PlayItemRejectionEffects in Awake and unregisters it in OnDestroy, both with the literal 30. The inventory UI's RejectSelectedItem posts the same literal. The other inventory messages (20 for selection, 40 for acceptance, 50 for reset) and the engine signals are magic numbers too, all through MessageKit. The link between poster and observer only exists in people's heads. I'm moving every one of these call sites over together to named constants (MessageType in Brisatec.Framework for the inventory messages, Signals and ENGINE_EVENTS for the engine signals), so this file needs the Brisatec.Framework using directive.

I'm not going with a per-file constant. That would keep the values scattered and still let two files drift apart. The important edge case is the value itself. ITEM_REJECTED needs to resolve to the same identifier that RejectSelectedItem posts, or the rejection effect stops firing without any error. The addObserver and removeObserver calls also have to use the same name, or the handler would leak past OnDestroy. A test should post the rejection message and check that PlayItemRejectionEffects runs, then destroy the object and check that it no longer runs.